The test harness can only bring up the login screen, and the tests can do little beyond printing it. Tests for the start flow and for later screens need two things. First, a quick way to reach the main screen as the first area's role. Second, a way to check messages the game writes through Debug, such as validation tips.

Today the Session constructor resets PlayerPrefs and the TGameSDK flags, then builds a Player. Any test wanting the main screen would have to repeat the same steps itself: wait for "S1 Luoyang" on the last-login label, click GameBtn, wait for the C_MainScene model, and settle. Most upcoming tests start from the main screen, so I'll put that sequence in one method on Session. It returns the session, so a test can write new Session().LogIn() inside a using block. The method waits until Model<M_MainScene>("C_MainScene") is non-null, and names "the main screen" for the timeout message.

Some messages, like the empty-nickname tip in role creation, probably only go to Debug and never reach the screen. So each session keeps a Logs list and points Debug.Sink at Logs.Add. I set the sink before constructing the Player so startup output is captured too. Tests should pin the user id, nickname and level after login, and the presence of the nickname-error text in Logs.